Now that helper classes with the same names live in both the older helpers namespace and the V2 helpers namespace, the notification code here no longer reliably uses the intended email helper. This affects the adjustment, loan, transfer order, RFID device offline and warehouse sync alert emails. The email bodies for these notifications should keep being built from the OrderTemplate.html and StockCountAction.html templates through the V2 email helper, and the solution should build without ambiguous helper references. Users must go on getting the same alert emails, with titles, headers and tables filled in as before.

This file sits in the Cyrivel.Core.Helpers namespace. Each of the five notification paths builds its body by calling EmailHelper.RenderViewToStringAsync with a template name, then chains Replace calls to fill placeholders such as @Model.Title, @Model.Header and @Model.DetailTable. For the sync alert, the placeholders include @Model.Title, @Model.Name and @Model.Type. The call is unqualified, so what it binds to depends entirely on how the compiler resolves the simple name EmailHelper.

The cause is probably a name clash. Several helper names, including InventoryHelper, LogHelper, StandardHelper, AclHelper and apparently EmailHelper, now exist under both Cyrivel.Core.Helpers and Cyrivel.Core.V2.Helpers. Inside the Cyrivel.Core.Helpers namespace, lookup finds a type declared in that namespace before it consults any using directive. An unqualified EmailHelper therefore probably resolves to the old-namespace class. The template rendering method I want belongs to the V2 class, so I need these calls to bind there.

The pattern elsewhere is a using alias at the top of the file. Here that probably would not work, because a member of the enclosing namespace is found before a compilation-unit alias is considered, and the old class would still win. An alias with a different name would read oddly next to the other helpers. Fully qualifying the five calls as Cyrivel.Core.V2.Helpers.EmailHelper.RenderViewToStringAsync is explicit and local, and it leaves the rest of the file resolving exactly as before. StandardHelper.GetSystemParameter in the same methods stays unqualified and still means the old-namespace StandardHelper, which is what it already used.

Across the codebase the same ambiguity surfaces in logic classes and controllers that import both helper namespaces. Those files need per-file aliases for whichever variant each one actually uses. The choice is not uniform: most pick V2 InventoryHelper, at least one picks the old one, and LogHelper goes either way depending on the file. I have to check each file against what it called before, not apply one blanket rule. I also still need to look for any remaining unqualified EmailHelper uses elsewhere in this namespace that should point at V2.

For edge cases, the template file names and the placeholder replacements must stay byte-for-byte the same, so only the rendering source is affected. If the V2 renderer returned null for a missing template, the chained Replace would throw. That was already true before this change. A test should render each of the five notifications and assert several things. The body should come from the expected template. Each @Model placeholder should be replaced: "Adjustment", "Loan", "Transfer Order", "RFID Device Offline" and the sync alert title. The subject should be HTML-encoded into the header. A clean build with no ambiguous-reference errors is the other check I need.